The Consolidated PO entry on the admin menu needs a working screen behind it. A buyer picks a date range, a branch (or every branch), a company code (or every product) and a number of buffer days. For each product, the screen should show the sales in the range, last month's sales, the current stock and the quantity already on pending purchase orders. It should then give a quantity to order that covers the buffer days. Without it, purchasing has to work these figures out by hand, and nothing checks that the quantity to order comes out right.

The Consolidated PO click handler sits in one of the Mainform partials, grouped under a comment with other handlers, and it opens the Consolidated PO form as an MDI child. That form has to do the real work. On OK it rejects a From date later than the To date with a message. Otherwise it hands everything to the fvRPTPOANALYSIS web service: the range, the branch (empty when ChkAll is checked), the day count from DateDiff, the buffer days from TxtInto, the ChkPro flag and a set of month windows derived from the To date. It binds the returned table to DgvPo. I keep the arithmetic in the service rather than totalling sales, stock and orders in the form. The form only works out which dates to pass.

I move the click handler next to the other Mainform menu handlers. The handler itself does not change, and it still creates the form, sets MdiParent and shows it. I only move it so it is not declared twice.

The test needs data that separates each column. Company PR2C gets one product, PR2C1. It has two October sales of 40 and 20 at HO and one September sale of 7. There is a stock row with quantity 3 and a pending purchase order (flag 'N') for 2. The September sale should stay out of sq (60) and show up in lms1 (7), which checks that the range filter and the last-month window both hold. For 1 to 31 October, DateDiff returns 30 days. So 60 sold works out to probably 2 a day, and with 30 buffer days that is 60. Taking away stock 3 and on order 2 should leave 55. I assert qty = 55, which pins that the service subtracts both stock and pending orders. The stock row also has st_prt = 5. It is unclear what that field means, so I leave it in the data and make no assertion about it.

Each run deletes and reinserts its own rows under codes 9603 and PR2C1, so repeated runs stay independent. The test opens the form from ConsolidatedPOToolStripMenuItem rather than constructing it directly, so the menu wiring is covered too. It waits until either the grid has data or a message appears. It then asserts that no message was raised, joining any messages into the failure text, so a service error shows up clearly instead of as a null cast.